LoadSceneManager still keeps a static AsyncOperation field that every scene load overwrites. The load loops already follow their own local operation, so the shared field only remains as dead, misleading state and a trap for future code. Each load should track just its own operation, with no state shared across loads, and behaviour should stay the same.

Both coroutines, the one taking a level name and the one taking a build index, assign SceneManager.LoadSceneAsync to the static _async field. They then copy it into a local operation, because a load started from the callback later in the loop would overwrite _async and take over the earlier loop. After that copy the loops read only the local, so _async is written but nothing in the lines I'm touching depends on it. Keeping it invites someone to poll or reset it later and bring the cross-load interference back. I'd rather remove the field than document it as "don't use", since as far as this code goes it has no owner and no purpose.

The fix is to delete _async and assign LoadSceneAsync straight into the local in both methods. I'll rewrite the comment so it says each load follows its own operation and a nested load can't hijack the loop. I still need to search the class for any other reads of _async before deleting it. A useful test starts a second load from the completion callback and checks that the first loop finishes on its own operation and the second completes independently.